The Grasshopper converter layer no longer builds against the current model library, whose enum members for export targets and data object types have been renamed. The default export target is also inconsistent: the converter interfaces say calls without a target get CaltalorConnect2, while the structure converter class defaults to CALTALOR. Callers should get one default schema, the library's external target, whichever way they reach the converter.

Right now IGrasshopperTypeConverter.GooToDataObject and IGrasshopperStructureConverter.GHStructureToDictionary default their target to ExportTarget.CaltalorConnect2. The class implementing GHStructureToDictionary defaults to ExportTarget.CALTALOR instead. In C#, optional parameter values are baked in at the call site from the static type, so a caller holding the interface and a caller holding the concrete class already get different schemas for the same call. Neither name matches the renamed enum anymore, so I point both the interfaces and the implementation at ExportTarget.External. I also update the summary comment so it names the same default. Changing only the interface would leave the split in place. Explicit callers move too: the compute service now passes ExportTarget.Rhino7, and the switch in the goo converter uses the new DataObjectType names such as Double, Point3D, NURBSCurve and NURBSSurface.

While I'm in this file I drop usings that nothing here refers to anymore: the Materials namespace and the Attributes and Spring aliases. The same goes for stale Helpers, PDT and alias imports in the converters. The remaining usages of the old enum names across the project still need a look so nothing is missed. A test should pin down that calling GooToDataObject or GHStructureToDictionary without a target, through both the interface and the concrete type, produces the External schema. It should also check that the time converter tags its value as a String, since it writes a text timestamp.